In the report designer, page column guides are drawn wrongly. Only some of the expected column separators appear. When the page is redrawn, old column guides are not cleared, so stale lines pile up. The designer should show every column boundary exactly once.

The redraw method clears the two watermark canvases, canvasWatermarkBehindTruePage and canvasWatermarkBehindFalsePage, but it never clears canvasPageColumns. Each refresh therefore adds new column shapes on top of the old ones. The drawing loop also has a bug. coords holds left/right pairs, and an odd count gets padded with columnLeft. The loop then walks the list with index += 2, reading coords[index] as a pair start, so it needs the full list length as its bound. Setting count to coords.Count / 2 halves the bound again, and roughly half the pairs are skipped.

The fix is to use coords.Count as the loop bound. That keeps the stride of 2 and the pair reads as they are, and the padding guarantees the count is even. I also clear canvasPageColumns next to the other canvases at the start of the redraw. A test should check two things: that N columns produce N column shapes, and that a repeated redraw leaves the shape count on canvasPageColumns unchanged.